The sketch editor's Delete and Select All commands do nothing in the diagram window. Users expect Delete to remove the selected parts and Select All to select everything, the same as in other editors. Both should be unavailable when the editor is disabled, and Delete also when nothing is selected.

This class already uses a pair of handler methods per command, one to check and one to execute, and several execute only when Enabled is true, though executeClose does not check it. Delete and Select All have no handler pair here, so the application commands never reach the diagram control. I follow the same shape. canDelete requires Enabled and at least one part in mDiagramControl.SelectedParts. canSelectAll requires only Enabled. The execute methods call Delete() or SelectAll() on mDiagramControl.CommandHandler and return true. When the editor is disabled they return false, which reports the command as not handled. I re-check Enabled inside execute because a command can still be invoked after its can-check has passed. Routing through the control's CommandHandler, rather than removing parts by hand, keeps the control's own behaviour for these operations.

The command table must also register ApplicationCommands.Delete and ApplicationCommands.SelectAll with these handlers. The same change adds Diagram Options and a close-without-save command, which needs a way to clear the dirty state. Tests should cover three things. Delete is disabled when nothing is selected and when the editor is disabled. Delete removes the selection. Select All selects every part and is refused while the editor is disabled.